Across the game scripts, singleton managers are reached through the long generic base form, such as `SingletonMonoBehaviour<DeeeerManager>.Instance` or `SingletonSerializedMonoBehaviour<UIManager>.Instance`. This makes the code noisy and hard to scan. It also forces every caller to know which of the two singleton base classes a manager uses, and a manager could not move to the other base without editing all its callers. I want each manager reached by its own name, like `UIManager.Instance`, throughout the codebase. Behaviour must stay exactly the same.

In this class, each static accessor spells out the generic base to reach the singleton. That covers CurrentSTATEValue, the skin type property, InPauseCollider and the hitbox position getter, each as `SingletonMonoBehaviour<DeeeerManager>.Instance`. The instance methods do the same. BecomeDeerFrom, SetPosition and SetPosition_Air go through that long form for DHumanScript, DRiderScript and DeeeerPuppet. The dead-handling code reaches CityTimelineManager and BossDeerManager through `SingletonSerializedMonoBehaviour<...>` and SpaceManager through `SingletonMonoBehaviour<...>`. The respawn fade and zone teleport use the serialized form for UIManager and the plain one for ZoneManager. Nothing is broken. The cost is readability, plus the coupling of each call site to which base a manager happens to derive from.

C# lets a static member inherited from a generic base be reached through the derived type's name. `DeeeerManager.Instance` therefore binds to the same static property as `SingletonMonoBehaviour<DeeeerManager>.Instance`, and the compiled meaning does not change. That makes this a mechanical rename at the call sites. The one thing I need to confirm for each manager is that it really derives from the base it was named with. I also need to confirm that none of them declares its own static member called `Instance`. Such a member would hide the inherited one and quietly change which member the short form binds to. I still need to check that for UIManager, CityTimelineManager, BossDeerManager, SpaceManager, ZoneManager and the rest.

I considered other routes. Inside DeeeerManager I could write a bare `Instance`. In the instance methods I could even use `this`. I am not doing the `this` swap. If a second DeeeerManager exists in a scene, `this` and the singleton could be different objects, and that would be a behaviour change hidden inside a cleanup. A bare `Instance` would be equivalent, but writing `DeeeerManager.Instance` keeps this file looking like every other caller. It also makes the static accessors read plainly. A using alias or new per-manager shortcut properties would add names for no gain.

The edge cases are about Unity's object truthiness. Checks like `if (DeeeerManager.Instance)` and `if (!DeeeerManager.Instance)` still go through UnityEngine.Object's implicit bool conversion, because the expression's type does not change. Destroyed managers still read as false. The fallbacks stay the same: DSTATE.Normal for the state, SkinType.Deer for the skin, Vector3.zero for the hitbox position, and an early return in InPauseCollider. Calls made without a null guard stay that way too. SetPosition still reads DRiderScript and DeeeerPuppet with no check, and the UIManager fade and ZoneManager call have no guard either. I am not adding or removing any guards here.

The same rewrite has to reach the other files so the codebase ends up consistent. DStatus gets UIManager and DeeeerManager. DInputManager gets DeeeerManager, SaveDataManager, UIManager, MenuManager, EnemyEditorManager and SettingsGUIManager. DRider, DBread and VehicleChanger get DeeeerManager, UIManager, CityTimelineManager, VehicleManager and SpawnParentManager. There are probably more files beyond those. A project-wide search for `SingletonMonoBehaviour<` and `SingletonSerializedMonoBehaviour<` followed by `>.Instance` is the way to find any stragglers. The class declarations that name those bases in their inheritance clause must stay as they are.

A build that compiles cleanly is the first check, since any ambiguity or hidden member would surface there or need the manual look above. Beyond that, behaviour should be pinned down around the paths that depend on a manager being missing or present. The state and skin accessors should return their defaults when no DeeeerManager exists. Death should still call Dead on whichever of CityTimelineManager, SpaceManager and BossDeerManager are in the scene. Respawn and SetPosition_Air should still dismount, reset mappingWeight and teleport as before. Finally, a search should confirm that no long-form `.Instance` access remains.